The comparison commands check stored-integer indexes against a literal upper bound of 1000. They use it both to reset out-of-range operands to "1" when the data source changes and to reject typed indexes that are too large, with an error message that shows 1000. If the generator's integer store ever has a different size, these checks and messages go wrong. The bound should follow the real store size everywhere.

Today this comparison command has two jobs that use the magic number 1000. When the data source switches to a stored-integer mode, the setter parses m_operandLeft or m_operandRight and resets it to "1" if the index is <= 0 or > 1000. The operand setters also throw ArgumentOutOfRangeException with PropertyError_ValueTooLargeDataSource, formatted with 1000, when a parsed index exceeds that value. The same literal appears in the sibling comparison command, so the limit is duplicated and can drift from the actual capacity of the generator's integer storage. I'll make Generator.NUMBER_OF_INTEGERS the single source of truth and use it both in the comparison and in the formatted message, so the text the user sees matches the check. I'll replace every occurrence rather than adding a local constant per class, because a local copy would just move the duplication around.

The boundaries stay the same in shape: an index equal to the limit is accepted and limit + 1 is rejected or reset, and zero or negative values are still handled by the existing <= 0 branches. Other commands that index stored integers probably have the same literal and still need a look. Tests should check that index NUMBER_OF_INTEGERS is accepted, that NUMBER_OF_INTEGERS + 1 throws with a message containing that number, and that changing the data source resets an out-of-range operand to "1".